The draw call record's fields are misleadingly named. The field that selects the shader program is called `vertices`, and the field that holds per-draw shader parameters is called `layout`. Anyone reading or adding a batch gets confused. Rename them so each name says what the field carries, with no change in behaviour.

Every batch builds a DrawCall with a ShaderSlot in a field named `vertices` and a SeriesRenderParams in a field named `layout`. The vertex data is actually described by `vertexOffset` and `vertexCount`. The slot picks the shader technique, and the params are the constants passed to it. So the two names mislead. In LineSeriesRenderer the batching check reads `last.layout.Scalar5` to decide whether to extend the previous call, which reads like it inspects an input layout. I'll call the fields `technique` and `constants`. These fit what the values do, and ShaderSlot and SeriesRenderParams already carry their types.

This is a pure rename. The field types and every assigned value stay the same, including Slot6 point-list sprites here in GeometryRenderer and the conditional slot choices in BrushGeometryWriter. Every initializer and reader has to change too, including the render loop that consumes DrawCall, which probably reads both fields and still needs a look. The compiler will flag anything I miss. A rendering smoke test should confirm the output is unchanged and that the step-based merging still works.